The test scene that the start builds is missing parts of the resort and boost screens. The resort screen has no buy or sell buttons and no buy/sell window with its confirm, so a test can't sell a bought building, and can't check that buy, sell and confirm do nothing when no building is selected. There is no boost screen either, so a tap on a boost that is not yet due can't be tried. These screens and their pieces should exist and be tappable by their actions, so that tests can drive these real flows and check their effect on saved state.

Today the start makes SCREEN_RESORT, hides it with goTo2 state 1, and gives its background the three SR_ziara lines, but nothing else. The code that runs when a building is selected turns on RB_buy or RB_sell and fills in the buy/sell window's texts. It also writes the confirm action ("resort buy button CONFIRM" or the sell one) onto that window's YES. None of those objects exist yet, so the sell path is unreachable. There is no boost_screen at all, so nothing has the per-boost places, their pictures, or the bdb blocker that the code colours and switches on.

I'll add RB_buy and RB_sell as children of the resort, with placeholder positions that are the start's choice, and note that the resort shows at goTo2 state 0. I'll add the buy/sell window as an offer window (shown at scale_by_state 1) holding real TextMesh objects txt, txt3 and txt_nadpis, plus a YES child whose starting action is the buy confirm. For the boosts, I'll make boost_screen with goTo2, shown at state 1, and seven places in a row. Each place gets its bdb with a SpriteRenderer and a BoxCollider, set slightly in front at z −0.1 so a tap over a boost not yet due hits the blocker. Each also gets its bg_bx and done sprites, and the chest pictures on 3 and 7 only.

Click has to change too. The code rewrites the confirm action on YES, so at a given moment only one of buy or sell confirm is carried. Without a rule, the missing one would fall through to the made-up main-screen button. I'll treat any action ending in " CONFIRM" as "not on screen" when no button on screen carries it, as long as some button carries a confirm. The tests should cover selling an owned building and buying it back. They should also check that buy, sell, both confirms and "boost 7" change no saved keys, apart from secs_spend_in_game, when nothing is selected or the boost is blocked.